The check-in timer fires almost continuously instead of every two seconds, which hammers the app. Cleaning up downloaded zip files also crashes when the temp folder beside the executable does not exist yet, as on a fresh install. Both should behave properly.

The constructor sets checkin.Interval with new TimeSpan(2000). That single-argument constructor takes ticks, and a tick is 100 nanoseconds, so the interval is 0.2 ms rather than the intended 2000 ms. I want TimeSpan.FromMilliseconds(2000), which states the unit outright and does not depend on anyone remembering what a tick is. The op timer is set the same way with new TimeSpan(5000). That is probably the same mistake and still needs a look, but I am leaving it alone for now.

delZip calls Directory.GetFiles on the executable's directory plus "\temp". If that folder has never been created, GetFiles throws DirectoryNotFoundException. A missing folder means there is nothing to delete, so I return early when Directory.Exists is false. That is simpler than catching the exception, and it does not hide other I/O failures. A test should run delZip with no temp folder and expect no exception, and it should confirm that the checkin timer's Interval equals two seconds.